The CRM component's editor looks up the type name of the CRM connection manager through a constant on the source component. That ties the editor to the source class. The editor should get the connection manager type from the CRM connection side. Listing existing connections and creating a new one from the editor must keep working as before.

Right now the editor calls GetConnections and NewConnection with CrmSource.Consts.CrmConnection. So the editor, which only needs to know which connection manager type to filter or create, depends on the runtime component's Consts just to get a type name. In other files, the SharePoint general page is also moving away from going through the component for helpers: it drops InvokeComponentMethod for GetListFields. I want the CRM editor to take the same direction. The natural owner of the type name is WelreRio.Dynamics.Crm.Connection, next to CRM_SERVICE and METADATA_SERVICE, so I'll add ConnectionManagerType there with the value "DYNAMICS-CRM". It has to match CrmConnectionManager's ConnectionType.

Both uses in this file change: refreshConnectionBtn_Click and RefreshConnections. I still need to check whether other editors or CrmSource.Consts refer to the old constant, and whether it can be removed. The value must stay byte-for-byte identical, or existing packages will show an empty connection list. A test should check that ConnectionManagerType equals the connection manager's ConnectionType. It should also check that RefreshConnections still lists an existing CRM connection.